In the Tabulato Titoli window, the row painted green and shown in the detail fields can differ from the grid's current row. Salva and the documents window then act on the wrong row. The highlighted row should be the one they use. When the grid has only the empty new-row placeholder, it should not turn green.

Today the code picks a row at Math.Min(memory_row_color, Rows.Count - 1). It paints that row green with white text and copies its cells into Compagnia2, Agenzia2 and the other fields. It never moves DataGridView1.CurrentCell. Salva and the documents window probably work from CurrentRow, so they can act on a different row from the one the user sees. With an empty result, the clamped index lands on the new-row placeholder, and that row gets painted too.

I'll keep the detail fields filled for whatever row is picked. I'll paint and select it only when it is not IsNewRow. I'll set CurrentCell to its first cell only when CurrentRow is Nothing or points elsewhere, so no selection change fires when nothing changes. Tests should check three things. First, an empty result leaves row 0 uncoloured. Second, changing ComboBox4 leaves exactly one green row. Third, Salva with no click edits row 0 and leaves the other rows alone.